In the cross-team duel result view, the helper that fills in one player's row of the battle result has a parameter simply named "obj". That name says nothing about what the object is, so readers have to trace the callers to learn it is a winner or loser row. Related UI helpers elsewhere have the same problem. The parameter should get a name that says it is a result row. Behaviour must not change: rows still hide when there is no result and show name, level, kills, deaths and coins as before.

Today updatePMdResult takes a GameObject called obj plus a PMdResult. The loop above calls it with FindChild("loser" + i) and the matching entry from MultiDuelBattleResult.down, or null when that list is shorter than the index. With a null result the object is deactivated. Otherwise it is activated and its "name", "lvl", "kill", "die" and "num" labels are filled. "num" uses the CrossTeamDuelResultView_100 format when coinTimes is above zero and the plain crossCoin value otherwise. The only problem is readability: obj hides that this is one row of the result table.

I'll rename the parameter to row and update every use inside the method. I'm not adding a wrapper type or caching the labels, because that would change structure in a pure naming cleanup, and the per-call lookups are cheap for a handful of rows. The method is private to the class and callers pass the argument by position, so they need no edit. The tab-indented line in the coinTimes branch just needs the same substitution. Its odd spacing before the parentheses can stay as it is.

The same vague "obj" name appears in other helpers: the fight view's head-slot initializer, the damage-info bar updater and the convoy model-load callback. Renaming them to headObject, bar and display at the same time keeps things consistent. Since nothing behaves differently, a test only needs to confirm two things. A null result hides the row, and a result with coinTimes above zero versus zero sets the "num" text to the formatted string versus the bare coin count, exactly as before.